Many source files in the Galmevo SPCommon forms, reporting, printing and import code carry using directives for namespaces they no longer reference. This clutters the headers, hides real dependencies and makes later refactoring harder. The goal is to drop the unused imports without changing any behaviour.

In this form file the header imports several namespaces the code probably no longer uses: the EBSImportWizard namespace, SPCommon, SPCommon.Classes, SPCommon.Forms, Utils, Galmevo.WinForms.Forms, and four Cosmos namespaces (Contracts.Api.Client, ExternalApi.Contracts.Manual, Products.Contracts.Extensions.BlastExtensions, Contracts.Api.Adapters). They look like leftovers from older layouts and moved types. The directives that are still used stay, including the static import of FrmIkonLogger and Cosmos.Files.Contracts and Cosmos.PlanMetadata.Contracts. I apply the same cleanup across the sibling forms, reporting, printing and import files instead of turning on a project-wide analyzer rule, so the change stays small and easy to review.

The risky part is extension methods. Removing a namespace can quietly stop an extension method from resolving, and the BlastExtensions namespace is an obvious candidate. With aliases such as ListExtensions and static imports, a removal might also change which overload gets picked. So the check is a clean build of every configuration, including builds that define SPBLAST_APP, plus a run of the existing tests to confirm nothing behaves differently.